The measurement task loses or mishandles data in three situations. After a gap between runs, it queues the slot the previous run already handled as missing. When the database query for a period fails, the task crashes on the missing result instead of treating the period as unavailable. During recovery, if one batch for a slot fails to send while another succeeds, the slot is dropped and the failed batch is never retried. A failed query can also leave the connection unusable for later queries. Each of these should instead leave a correct, retryable recovery queue.

Today, when the gap between `lastRun` and `saved` is more than 5 minutes, `RecoverMissingPeriods` queues every 5-minute step from `lastRun` up to, but not including, `saved` for each detection unit. The walk starts at `lastRun` itself. That slot was handled by the previous run, so with a 10:00 last run and 10:15 now it queues 10:00, 10:05 and 10:10. The comment above the call even uses that example as if it were correct. The fix is to start the walk at `lastRun.AddMinutes(5)`, so only 10:05 and 10:10 are queued, and to reword both comments so they stop describing 10:00 as missing. With a gap of exactly 10 minutes, only the single slot in between gets queued. At exactly 5 minutes, the `> 5` check still skips recovery altogether.

The second problem is the completeness check, `measuresDataTable.Rows.Count == numberOfExpectedMeasures * numberOfDetectors`. The MySQL data link catches query exceptions, logs them and returns null, so on a failed query this line throws a NullReferenceException instead of treating the period as incomplete. Using `measuresDataTable?.Rows.Count` turns the null into a nullable comparison that is false, and control falls into the existing branch that raises the alarm and queues the period. I prefer that over a separate null branch because a failed read means the same thing as a short read: the period cannot be published now and should be retried.

The third problem is in the recovery send. The batches are sent inside a `ForEach` lambda. On a send failure the code only returns from that lambda, so a later batch for the same slot can still succeed and bump `recovered`. The entry is then deleted because `recovered > 0`, and the failed batch is lost. A lambda cannot break the outer iteration, and the queue holds one entry per unit and timestamp, not per batch. So I set a local `failed` flag in the failure path and delete only when `recovered > 0 && !failed`. As a result, a batch that already went out is sent again on the later pass along with the failed one. It still needs checking whether consumers handle that repeat.

Two other pieces have to change with this. In the MySQL data link, the connection is opened per query and closed only on the success path. After an exception it stays open and the next `Open` throws, so every later query also fails. Closing it in the catch keeps the link usable after a failure, and that matters now that a failed query is expected to be retried. The CSV-backed link used for `rtms_live_view` calls `CopyToDataTable` on the filtered rows. That throws on an empty match, so it should return an empty `DataTable` when nothing matches.

Tests should pin each point. The skipped-slots test should expect only the offsets -10 and -5, not -15. A new test should point the task at an unreachable database (for example, wrong credentials) and check that one tick queues the period for the unit and sets `LastMeasurementNotFound`. The existing measurement test can check that a query against a nonexistent table returns null and that the same link still works afterwards. The live-view test can check that a filter matching no id yields empty rows rather than an exception. A test where one recovery batch fails and another succeeds should keep the entry queued.